The wall restraint report does not match the model's current definitions. The restraint table checks restraints against the type Restraint.ResType.Surface. It checks the element attached to a restraint against Element.eType.VerticalElement. Both need to follow the model's current names: line restraints and panel elements. Until then, the normal and tangential force rows and their labels are not produced correctly for line restraints along wall edges.

Today the wall loop walks ((Surface)wall).Elements.Restraints and tests restraint.RestraintType against Restraint.ResType.Surface in three places. The first is the force computation around the edge midpoint, which is the reference point for N and M and the lever-arm origin. The second is the branch that writes a row when there is no OutTable. The third is the branch that fills OutTable.set_EnvelopeValue with normalForce and tangentialForce. The row label also tests ((Element)wallElement).Type against Element.eType.VerticalElement before it uses message 1812 with the element Id. The restraints this table describes sit on a wall edge, and the comment itself speaks of a "restraint edge", so they are line restraints. The element the label means is a panel, which the model now identifies with Model.elemPanel.

I am making the same correction in all three restraint checks. If one of them kept Surface, the computed forces, the label rows and the envelope values would disagree, and rows would end up empty or missing. This matches the related report files, which are being moved to the current enum names (Satisfied/NoForce, RegulationType.EU, OutOfPlaneSLVStrategyEnum.Linear). Whether Model.elemPanel compares cleanly against Element.Type still needs a check when I compile. The cases that matter are a restraint with no attached element (message 1811) and one attached to something other than a panel. A test should build a wall with a line restraint and check that N and T appear both in the printed rows and in OutTable at the same outRow. It should also check that a panel-attached restraint gets the 1812 label with its Id.